The MDI main form leaks resources. Forms shown with ShowDialog, such as the default-printer dialog and the initial login screen, are never released. The brush and string format created while owner-drawing menu items are also never released. Each use holds handles for longer than needed. These should be freed as soon as they are done with.

When a form is shown with ShowDialog and then closed, it is not disposed, unlike a form shown modelessly. In this form the frmSetDefaultPrinter dialog is opened from two places, and objInitialScreen is created for login. Each one is shown with ShowDialog(this) and then dropped. The menu item draw handler also builds sbr and sFormat on every paint and never disposes them, so GDI objects pile up until finalization. The fix is to call Dispose right after ShowDialog returns, and at the end of the draw handler once DrawString has used the brush.

A using block would also work. But the existing code has explicit construct-then-show sequences, so I will add the Dispose calls in place. I need to check that nothing reads objInitialScreen after it is disposed. The code that follows probably reads only global state, but that still needs a look. I also need to check that sbr is not a shared system brush, because disposing that would be wrong. It should be a brush created in the handler.